On a fresh install the news never downloads on the first start. The game waits a full check interval before it fetches the server's news, so new players see an empty or stale news panel. The first start should download the news right away and store it for the news panel.

In NewsLoader.IsTimeToCheck, when no last-check time is saved under VERSION_LASTCHECK, it falls back to DateTime.Now.Ticks. That makes the difference zero, so the check never passes TICKS_PER_CHECK. A player with no sync record is treated as if they had just synced. The tests get around this by writing "news_last_sync" into SaveLoadData themselves, either a day and a half back or zero. That hides the bug rather than testing real behaviour. The fix is to fall back to 0 when the value is missing, so a first run is always due. I keep the same comparison rather than adding a separate "never synced" flag, because this is the smallest correction.

The tests should drop their seeding. In the boot test, a returning player, set up with only IS_UNLOCKED, should fetch and store the news on first load, and the test name should say that. StoreTests' gold news prize test no longer seeds zero either. I should still check other callers of VERSION_LASTCHECK, which is probably "news_last_sync", for the same default assumption.